The routine that builds an Italian codice fiscale from personal data keeps its partial result and the characters it reads during the check-character calculation in variables named `temp`, `temp1` and `temp2`. These names say nothing about what they hold, so anyone reading or reviewing the calculation has to trace every use to follow it. Please give these three variables names that describe their contents: the code being built, and the characters read for the "pari" and "dispari" steps. Keep the computed output exactly the same as it is now.

The method declares three strings, `temp`, `temp1` and `temp2`. The first holds the code as it is built: three surname consonants padded with 'X', then the name consonants, the last two digits of the birth year, a month letter from `charLettere`, the birth day (plus 40 when `sesso` is "F"), and `pCodiceCatastale`. Then comes the check-character loop. It runs `contatore` from 0 to 14. On each pass it reads one character into `temp1` and looks it up in the inline table labelled "valore pari". If `contatore` is not 14, it reads the next character into `temp2` and looks it up in `charRicercaDispari`, labelled "valore dispari". The sum is reduced modulo 26, and a character from `charDecode` is appended. The result goes to `IsValido_Testuale`, and it becomes `esito.Dato` if there is no error.

Nothing here is functionally broken. The problem is readability. `temp` lives across the whole method, and it is the value finally returned, so calling it temporary is misleading. `temp1` and `temp2` exist only to hand a single character to `IndexOf`, and their numbers say nothing about which table they feed. I want the names to carry what the comments already say. I'll use `codiceCalcolato` for the code being built, `caratterePari` for the character looked up in the "pari" table, and `carattereDispari` for the one looked up in `charRicercaDispari`. I'll take the pari/dispari wording from the existing comments, not from my own judgement of position parity, so the names and the comments stay consistent.

I could also fold the single-character strings into direct `char` lookups, or restructure the loop that advances two positions per pass. I'm not doing either. Changing types or loop shape would change code, not just names, and the lookups behave differently for `char` and `string` overloads. I want this to be a pure rename that a reviewer can check by eye. For the same reason I leave alone the existing mix of `+=` and `x = x + ...` forms. I also leave the masking expression `(valore - 1 & 0x7ffe) / 2` untouched, even though its comment notes how an absent character is handled. Any change there belongs in its own focused change.

Edge cases are about making sure no occurrence is missed. The variable appears in the initial assignment from `consonanti`, in every append, in the indexed reads inside the loop, in the final append, in the `IsValido_Testuale` call and in the `esito.Dato` assignment. The declaration line changes to declare all three new names. The variables are local, so nothing outside the method refers to them. I will still search the method for any other stray `temp` I might overlook. The compiler will catch any leftover reference because the old names will no longer be declared.

For testing, the point is unchanged output. A test should compute codes for a male and a female person, including a single-digit day, and assert the exact 16-character results match known-good values. It should include a case where name or surname padding with 'X' is triggered. It should also confirm that `esito.IsErrore` is false and `esito.Dato` is set for valid input.